The skill tutorial lowers a skill to level 1 for its pages and restores it afterwards. Until its saving step runs, the restore value is a hard-coded 1, so a player whose first ActiveA skill is higher could end up at level 1. Until that step runs, the restore value should be that skill's real current level.

Today OrigineTutorialSkillLevel is a plain public field that starts at 1. Page05 overwrites it with the real level, but any path that restores the level before Page05 has saved it writes back 1. That quietly downgrades a player whose first ActiveA skill in Singleton<VData>.Instance.Player.SkillDict is above level 1. I could initialise the field from the player data, but the singleton may not be ready when the manager is built, and the value would go stale across sessions. So I'm turning it into a property backed by a private SavedSkillLevel. When nothing has been saved, meaning the value is 0 or below, the getter reads that skill's m_skillLevel live. Otherwise it returns the saved value. The setter still stores whatever callers assign, so existing writers don't need to change.

The reset routine that clears CurTutorialIndex and isPlaying also has to set the property back to 0. Otherwise a level saved in one tutorial run would leak into the next one. Indexing SkillDict[UserSkillType.ActiveA][0] assumes the player has at least one ActiveA skill, and I should check that assumption holds wherever the getter can run. A test should check three things. Before Page05, the getter returns the skill's current level, not 1. After a set, it returns the saved value. After a reset, it goes back to reading the live level.